In the settings form's category tab, the two buttons on the category-path combo box have their names swapped. The field called btnAddCategory removes the selected path, with a "Remove selected category path" tooltip, and btnRemoveCategory opens the add dialog. Anyone reading or testing the form has to remember this inversion, and tests that click "btnRemoveCategory" to add a path read as nonsense. I want each button's name to match what it does. Users should see no change: same button order, same click behaviour, and each button keeps the picture and tooltip it shows today.

Today the designer code declares two ButtonSpecAny fields on cmbPaths. btnAddCategory carries the tooltip "Remove selected category path", is wired to ButtonSpecAny2Click, and has unique name E31DE651…. btnRemoveCategory carries "Add new category path", is wired to ButtonSpecAny1Click, sets AllowInheritToolTipTitle to false, and has unique name B62978F9…. They are added to cmbPaths.ButtonSpecs in the order btnAddCategory, btnRemoveCategory. So behaviour and wording agree with each other, and only the field identifiers are crossed. That is the whole problem: a naming error that misleads every reader.

The least disruptive fix is to swap the identifiers and keep every property with the behaviour it belongs to. I could instead leave the names and swap the handlers and tooltips. That would flip what users see in each position and would break the UniqueName association that Krypton may persist. So the object that removes becomes btnRemoveCategory, and it keeps the E31DE651… unique name, the remove tooltip and ButtonSpecAny2Click. The object that adds becomes btnAddCategory, with B62978F9…, the add tooltip, AllowInheritToolTipTitle = false and ButtonSpecAny1Click. To keep the visual layout identical, the ButtonSpecs.AddRange order must still put the remove button first and the add button second. In the new names that means btnRemoveCategory, then btnAddCategory. I'll also reorder the field declarations and constructor calls to match. That is cosmetic but keeps the designer file tidy.

The images need care. Each button loads its picture through resources.GetObject with a key built from the field name ("btnAddCategory.Image", "btnRemoveCategory.Image"). After the rename, the remove button asks for "btnRemoveCategory.Image", a key that currently holds the add button's picture, and the same happens the other way round. The resource entries probably need their contents swapped, or their keys renamed, so each button keeps the icon it shows now. I need to check the form's resource file rather than assume.

Other code refers to these fields by name. The localization routine assigns ToolTipBody to btnAddCategory and btnRemoveCategory from the translation keys FrmSettings_AddCategory_tooltiptext and FrmSettings_RemoveCategory_tooltiptext. For a pure rename, those assignments must follow the objects so each button ends up with the same runtime text it gets today. Separately, I should look at whether those translation keys actually match each button's behaviour. That is a distinct question from the rename and needs its own check. The event handlers ButtonSpecAny1Click and ButtonSpecAny2Click keep their names. Their unclear names could be improved later, but renaming them isn't needed here.

The tests reach the buttons through reflection on the field name, for example Field<ButtonSpecAny>(settings, "btnRemoveCategory"). Because of that, the compiler won't catch a stale string. The category test currently clicks "btnRemoveCategory" to open the add dialog, types "Music" and confirms. It clicks it again and cancels, then clicks "btnAddCategory" to delete the saved path. Those strings must swap so that "btnAddCategory" drives both add interactions and "btnRemoveCategory" the removal.

After the change, the test should pin down that the button found under the field name btnAddCategory opens the add dialog and results in a saved FavoritePaths entry. It should also show that cancelling that dialog leaves exactly one entry. Finally, the button named btnRemoveCategory should empty the persisted FavoritePaths. If the names and handlers ever drift apart again, that test fails immediately.